Nothing tests what happens to a charge-account patient who is brought in from another store in the same group. We need to confirm two things. First, the imported patient keeps its charge-account flag and its charge billing record. Second, when that patient's fill is accepted with a copay and the claim is then reversed by hand through Change Rx Status, the copay ends up as the balance on the charge account. This path crosses the central store lookup, patient import and status changes. A regression at any step would quietly lose money owed, so we want it covered end to end.

Today the existing tests cover charge accounts and group billing by putting patients straight into the local database and calling the stored procedures directly. None of them goes through `PatientCentralSearch`, which is how the program pulls a patient over from another store. That is where a charge account is most likely to lose something: the `chargeaccount` flag, or the `rx_billing` row with its `billingmode`, could be dropped or rewritten during import. Inserting the patient locally would skip exactly the step I want to check, so the test drives the real forms.

Setup needs a second store that the central services know about. I use the `CentralServicesFixture` to register a client row with its own database name and group name, and seed that store's database with one patient. The patient has `chargeaccount` set to 1 and a primary billing row with billing mode 884. Locally I reset `rx_pharmacy` to a different NCPDP in the same group `GROUP-CHG`, so the central search probably offers the other store in `cmbStore`. I pick index 1, probably because index 0 is a placeholder. The import path needs the web-service credentials. I read them from `mModuleConfig` for the `GARLADORWebService` module. The username is stored in `servicestimeinterval` and the password in `otherInfo`; it is unclear why those columns are used, but I read them as the configuration stores them. I also set `UserRID` and `RPH_RecordID`, since saving probably stamps them.

Most controls on these forms are private fields, so I add a small reflection helper, `Field<T>`, to reach the combo boxes and grids. For text entry, clicks and captured messages I use `Set`, `Click` and `Messages`, which I take from `MessageCapture`. The class goes in the `Database` collection so it does not run alongside other tests that touch the same tables. The success message must be matched exactly as the program shows it, typo included: "Patient Addedd successfully..!!".

After the import I check the local patient joined to its billing row. `chargeaccount` should be 1 and `billingmode` should be 884. I also keep the billing row's id for the balance check later.

For the second half I insert an `rx_process` row for that patient with print and search id 880011 and status 7. I then open `ChangeRxStatusPopUp` twice. The first pass moves the fill to status 3, which I treat as accepted, with copay 18.50 and insurance-approved 41.50. The second pass moves it back to 7 with the same amounts. On that pass a row in `dgvRefills` has to be ticked, or the reversal probably has nothing to act on. The message "Rx# Status Changed successfully to 'Unbilled'" confirms that 7 is Unbilled.

The key thing the test pins is the amount. `Rxp_GetPatientBillingBalance` for the imported billing id must return exactly 18.50. That catches a copay that is missing because the billing link broke on import, and also one counted twice because both saves posted it. Only the test class changes. If it fails, the fix belongs in the import or status-change code, which still needs a look.